The tree-list cell editor misbehaves once a user has worked with it for a while. A column keeps its reference button after being switched to a column without a reference expression. The identity-card check accepts any text that merely contains a run of 15 digits, such as "abc123456789012345". The image picker hides ordinary .jpg files. Repeated uploads run the file handler more than once. The picture viewer will not reopen after its window is closed. Dialogs and loaded images are never released. All of this should behave correctly on every use.

I am starting with the column state. setColType sets `_needButton` to true when `BizCommon.GetColRefExpression` returns a non-empty string. Nothing ever sets it back to false, and the field comment admits that. An editor reassigned from a reference column to a plain column therefore still believes it needs a button. The fix is to assign the field from the condition itself, so it matches the current column every time. I will also correct the field comment, which currently documents the stale behaviour. SetEditorButtons still runs only when a display type was found, and that part stays as it is.

`IsCard` uses the unanchored pattern `\d{15}|\d{18}`. That makes it a "contains" test: surrounding letters pass, and so does a 16- or 17-digit string, because each holds 15 digits. The 18-digit alternative also rejects a trailing X check character. I will anchor the pattern so the whole string must be either 15 digits or 17 digits followed by a digit or X. The existing IgnoreCase option means a lowercase x is accepted too. The same check appears in the BizUI tree-list editor, so I change it there in the same way. Otherwise the two editors would disagree about what a valid card number is.

The image button has two problems. First, the filter only lists *.jpeg, so the common .jpg extension is hidden. I will list both extensions in the Jpeg entry. Second, `of` appears to be reused, and each click adds another `of_FileOk` subscription. After several uploads one selection processes the file several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not attached is harmless, so I do not need to track whether one is attached. Moving the subscription elsewhere would also work, but this is the smallest change that keeps the handler wired where it is used. In `of_FileOk`, the `Image` from `GetImage` is never disposed. Once `SaveImage` has produced the byte array, the image is no longer needed and can be disposed. I guard for null because I am not sure `GetImage` always returns an image.

The view button toggles on whether `pb` is null. If the user closes the viewer window directly, the form is probably disposed while `pb` still refers to it, and the next click takes the branch that expects a live viewer. I will treat a disposed `pb` the same as a null one, so a new `PicBroswer` is created.

The modal dialogs need releasing: `_bs`, the date form `f`, the reference dialog `_d`, and the reference form `f`. Each is shown and its values read, but none is disposed. I will dispose each one after its result or fields have been read and passed to SetValue, never before. Disposal also has to happen on the cancel path, so it sits outside the result check.

Tests should confirm that `IsCard` accepts 15 digits, 18 digits, and 17 digits with X or x. It should reject letters around digits, 16 digits, and 17 digits alone. Reassigning a reference column to a plain one should leave `_needButton` false. Two consecutive uploads should each call the FileOk handler once. Closing the viewer window and clicking view again should open a fresh viewer.